The chart view does not yet offer what the cartesian plot views and overlays now rely on. Other code cannot select a given set of points across every plot and have the legend reflect it. It cannot walk the plot areas, or the plot views inside them, with a traversal context that can be cancelled. It cannot read the chart definition under the accessor those callers use. There is also no overlay widget layer to draw into. All of these are needed so selection, traversal and overlay widgets behave the same everywhere on the chart.

Today this view exposes its definition only through `_getDvDefinition` and keeps `_plotAreaViews` without a public traversal. The new cartesian plot view base and the plot views, which now report whether they have selected point views, expect the chart to offer a few more entry points. I'll add `_getDefinition` returning the same `_definition`. `_traversePlotAreaView` delegates to `_TraverseUtility._traverseArrayWithTraverseContext` over `_plotAreaViews`. `_traversePlotView` nests on top of it: for each plot area it walks every layout view's `_findAllPlotViews()` and checks the context's `_cancel` flag before each callback. A cancel returns from the current plot area's delegate. I still need to check whether the array traversal helper also stops at the remaining plot areas once `_cancel` is set.

For selection I considered going through the views. The model is the source of truth, though, so `_select` walks plotAreas → plotsPanes → plots → points. It marks each point selected exactly when it appears in the given list and stamps `additionalKind` on every point, selected or not. Then `_LegendUtility._updateLegendItemSelectedState` runs once per plot area so the legend stays in sync. An empty list clears all selection. A null list is not guarded against.

The overlay widget layer is created lazily and cached, so repeated calls share one `_WidgetLayer`. Tests should pin down that selection clears points not in the list, that legend state updates, that cancelling stops further plot-view callbacks, and that the widget layer is the same instance across calls.